Several test classes each carry their own private copy of the same helpers: one simulates a user's click on a control, another answers Mono's file dialog by typing a path and pressing Open. The copies have already drifted. AccountTests finds the file-name box a different way than ListTests does, and only some copies handle LinkLabel. The helpers should live in one shared place, so every test clicks and picks files the same way.

In AccountTests, the profile-photo test answers the file dialog with an inline lambda. It walks every nested control through a private recursive Tous helper, takes the first control whose exact type is ComboBox and whose text is empty, sets its text to the new path, and clicks the button labelled "Open". The class also has a private Clic that invokes OnLinkClicked for a LinkLabel and OnClick for anything else. ListTests has its own Click, which does only the OnClick half. It also has a Choose that looks for the ComboBox with DropDownStyle DropDown among the dialog's direct controls. Form1Tests repeats the same OnClick reflection inline. These are three versions of the same helpers.

I'm moving both helpers into the shared Ui module as public members. Clic keeps the LinkLabel branch, because it is the more complete version. Choose keeps ListTests' DropDown lookup, which is more specific than "any empty ComboBox". The DropDown style picks out the editable file-name box. The empty-text test could catch some other ComboBox, for example a file-type filter that is still blank. Choose only searches the dialog's direct children. ListTests already relies on that, so this reach is probably enough, and the recursive Tous becomes unused and can go.

Every caller has to change. AccountTests uses Ui.Choose, and its remaining Clic calls need to resolve to Ui.Clic, probably through the module's import. ListTests drops its copies and calls Ui.Clic and Ui.Choose. Form1Tests' day-click wrapper delegates to Ui.Clic. The existing tests are the check: the photo still lands in the member's folder, the list still collects three images, and the document still gets published.